Repeated calls to the Taxcom API client stall. Once a message list has been fetched, later requests from the same process, such as the next page of the list, the other direction or a container download, can hang and then time out. Failed requests leave things in the same state. Each call should leave nothing open, so a full exchange can run many requests in a row. The code should also use the current direction names consistently so that it compiles again.

Right now `setResponceStream` casts `rq.GetResponse()` and, on a 200, stores `rp.GetResponseStream()` straight into `_respStream`. Nothing ever closes that response. On the error path, the `WebException` carries its own `ex.Response`, and that is dropped without being closed too. Each unclosed response probably keeps its connection busy, so after a few calls to the same host the next request waits for a free connection that never comes. I'll wrap the response in a `using`. On a 200 I'll copy its body into a `MemoryStream` and rewind it to position 0, so `ResponceStream` stays readable after the response is disposed. In the catch I'll call `ex.Response?.Close()`, because connection failures carry no response. Anything other than a 200 still leaves the previous stream in place, as the doc comment says. I'll extend that comment to say the body is buffered and the connection freed. It's worth checking that `System.IO` is imported here for `MemoryStream`.

The direction checks in `GetMessageList` still use `TaxComDirection.inbound`, while the enum members are now `tcdIn` and `tcdOut`. This file and the other users need switching to those names. A test should make several `GetMessageList` calls in a row on one `TaxComApi`: inbound, then outbound, then inbound again. Each call should return a parsable list without hanging, and a wrong password should still surface as a `WebException`.